Cross-map door and destination positions come out wrong, or fail to parse, when the game runs on a machine whose locale uses a comma as the decimal separator (for example German or French settings). The coordinate values in the map data are written with a period, so they should load the same on every system, whatever regional settings the player has.

In CrossMapControl, the door position and the destination position are read from strings split into three parts. Each part goes through Convert.ToSingle with no format provider, so it is parsed using the current thread culture. On a locale where the period is a group separator or simply not the decimal mark, a value like "12.5" can become 125 or throw a FormatException. That puts vDoorPos and vDestPos in the wrong place or breaks loading. The data itself is culture-neutral, so parsing needs to be too.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the six Convert.ToSingle calls and add the System.Globalization using. I could instead set the thread culture globally at startup, but that would touch unrelated formatting and hide the real issue. Switching to float.Parse or TryParse would change how errors behave, which is more than this needs. Other Convert.To* or float parsing of data elsewhere in the project probably has the same problem and still needs a look. A test should set the current culture to something like de-DE, parse a position string such as "1.5,2.25,-3" split into three parts, and check that the resulting Vector3 is exact.